When a plain-text segment starts with digits, for example "12 Stück", the generated RTF must keep those digits as text rather than letting them merge into the preceding control word. Converting the RTF back to text must return the original string unchanged.

The existing test expects output like "{\rtf1a\{b...". The first segment's text follows \rtf1 directly, with no separator. That is valid for a letter, because a letter ends the numeric parameter. A digit does not. If "12 Stück" were written straight after \rtf1, a reader would see \rtf112 and then " Stück", and the leading digits would vanish into the header parameter. The fix is a single space delimiter after the control word, which an RTF reader consumes. Adding it only when the next character is a digit keeps the existing letter case unchanged. I still need to check that TextToRtf.ConvertPlainTextToRtf handles this.

The test should pin two things. First, the exact string "{\rtf1 12 Stück}", which fixes both the space and the fact that "ü" passes through unescaped in this path. Second, a round trip through RtfToText.ConvertRtfToText that returns "12 Stück", so the reader also treats the space as a delimiter and not as text.